EntryControl exposes a TextChangedCommand and a TextChangedDelay, but typing in it never runs the command. The command should run with the current text once the user stops typing for TextChangedDelay milliseconds, so that actions like searches don't fire on every keystroke.

EntryControl already declares bindable properties for TextChangedCommand and TextChangedDelay (the delay getter reads an int from TextChangedDelayProperty). Nothing connects them to the entry's TextChanged event, so a command bound in XAML is never invoked. I'll add a constructor that subscribes to TextChanged and debounces. On each change it cancels the previous CancellationTokenSource, makes a new one, and awaits Task.Delay(TextChangedDelay) with that token. If the wait is cancelled it returns quietly. If not, it checks CanExecute on e.NewTextValue and then calls Execute with the same value.

I'm using cancellation rather than checking timestamps or comparing the text after the wait. That way each later keystroke ends the pending wait outright, and only the last value within a burst goes to the command. A test should check that several quick changes give one Execute call with the final text, and that a change after a full delay runs the command again. It should also check that CanExecute returning false stops execution.